The whiskers view has no regression coverage. When whiskers mode is on, the plot should list the worst fit and the trimmed name of its point in the info box. It should hide the axis scales and turn hover values off, while still plotting every point. Nothing currently protects that behaviour from being broken.

The plotting code reads GlobalVars.DoingWhiskers, Whiskers_aWorstFit and Whiskers_aWorstFitPtName. In that mode it should write a one-line summary to lblInfoBox and drop the axis scales and point-value tooltips, which would only clutter a view of residual whiskers. I want a test in the existing test class that sets those globals and plots through the Ui helper. It then checks the exact info text, "Whiskers, WorstFit= 0.25 @ P7", built from a point name that carries spaces on both sides. This pins down both the number formatting and the trimming of the name.

The test also asserts that chart1.IsShowPointValues is false and that the X axis scale is hidden. Hidden axes must not mean lost data, so it checks that Ui.Scatter still holds all three points. The globals are static, so Ui.With probably has to reset them between tests. Otherwise DoingWhiskers left on would leak into the fit tests, and I still need to confirm that reset.